In this entity's ToString method, the local variable holding the format culture is named enUs, but it holds CultureInfo.InvariantCulture, not an en-US culture. Readers could take the output to be US-formatted. The name should say what the variable really holds. ToString output must not change.

ToString takes CultureInfo.InvariantCulture into a local named enUs and passes it as the provider to string.Format. The template has placeholders 0 to 12 for the columns, 13 for the line break, 14 for the type name and 15 for the optional error text. The name enUs suggests en-US formatting, which is wrong, and the nearby comment already has to explain that InvariantCulture affects only the format. I'll rename the local to invariant so the name matches the value. I'm choosing a rename over deeper changes because the task is about clarity, not behaviour. The comment already says the decimal and date values become text in the current culture before formatting; changing that is a separate question and I'm leaving it alone here.

The rename touches only the declaration and its single use in the string.Format call. The template string and the arguments stay exactly as they are. Other entity classes with similar ToString methods probably have the same kind of misleading local names, so they still need a look. A test should check that ToString returns the same text as before for a sample entity, including the case where Error is non-empty.